The login dialog only pre-fills the user name of someone who saved their password. A user who logs in without ticking the save-password box has to retype their name every time. The dialog should offer whoever last logged in successfully, with the password only when it was saved.

When the login form loads, it pre-fills the last user the cache knows about, through its last-login value. That value probably changes only as a side effect of saving a password. So when the save-password box is left unchecked, nothing records who logged in, and the next session offers an older user or no one. The fix belongs in loginButton_Click, right after Authenticate succeeds and before the check on savePasswordCheckBox. There I record the user through a small setter on the user data cache that writes userSavedPasswords.LastLogin. Setting it at that point means a failed login never changes who is offered. If SavePassword also sets the value, running both is harmless. I also update the Load summary so it describes the new behaviour.

The other option is to keep tying the last user to SavePassword. That is the cause of the problem, so it is out. A test should log in with the box unchecked, call SavePasswords, and load a fresh cache. It then checks that the new dialog shows the user with an empty password box. This depends on LastLogin being written and read back even when no password is stored, which still needs a look.